The bond price, duration and day-count calculations are cluttered with conversions that do nothing. Integer values such as the coupons-per-year divisor and day counts are wrapped in `Convert.ToDecimal` or cast to `decimal`, and some values that are already decimal are converted to decimal again. This makes the long pricing and duration expressions hard to read and review. I want these needless conversions gone so the formulas read as plain decimal arithmetic. Every computed price, duration and year fraction must stay exactly the same, for both semi-annual and annual compounding.

The pricing routine, `CalculateDuration`, and the two day-count methods all do their money and time arithmetic in `decimal`, but they hedge every step with conversions. The coupons-per-year divisor is written as `Convert.ToDecimal(CompoundingType == EnumBondCompunding.SemiAnnual ? 2 : 1)`. That conditional is an int, and in a division with a decimal on the other side C# widens an int to decimal implicitly. So the wrapper adds nothing. In `CalculateDuration` the yield is `Convert.ToDecimal(Yield / 100.0m)`, and in the final-period branch the time weight is `Convert.ToDecimal(((i-intAccFrac)) / ...)`. Because `intAccFrac` is decimal, `i - intAccFrac` is already decimal, and re-converting it is a no-op. The day-count methods cast `intMonthDays` and `y` to decimal and then multiply each by `1.0m`. The multiplication alone is enough to promote them.

Nothing is numerically wrong here. The problem is readability: the duration numerator is a long line in which the real formula, discounted cash flow times time in years, is buried under conversion calls. The two branches also differ for no reason. One wraps the time weight in `Convert.ToDecimal` and the other doesn't, which makes a reader wonder whether the difference means something.

I'll remove only the conversions that implicit int-to-decimal promotion already covers, and the decimal-to-decimal ones. The `Convert.ToDecimal(Math.Pow(...))` calls have to stay. `Math.Pow` works in double, and double to decimal has no implicit conversion, so those are real conversions. The same goes for the `Convert.ToDouble` arguments passed into it. I'm tempted to replace `Math.Pow` with a decimal power loop so the whole chain stays in decimal. But that would change results in the last digits, and this task is explicitly about leaving outputs identical, so I won't do it here. I'll also keep the `* 1.0m` factors in the day-count code. They are what forces decimal division, so that integer division can't happen.

The main risk is operand types I'm assuming rather than checking in these lines. If `y` in the day-count methods were a double or float, dropping the `(decimal)` cast would stop the code compiling, because double times decimal is not allowed. If `y` were a long, it would still widen fine. `intMonthDays` is built from `+= 30` and `+= x`, so it is almost certainly an int, but I still need to check the declarations of `x` and `y`. The same check applies to `Yield` and `CouponRate`: I expect them to be decimal properties, since they are already divided by `100.0m` without a cast. Operator precedence doesn't change, because I keep the parentheses around the ternary. Without them, the division would bind to the condition instead of to the result.

No other code needs to change. These are local expressions, and the method signatures and return types stay as they are. I should still scan the rest of the class for the same pattern. If it shows up elsewhere, I'll leave it for a separate pass so this change stays focused.

A test should pin the outputs exactly, not within a tolerance, since the claim is bit-for-bit equivalence. I would record the price and Macaulay duration for one bond under semi-annual compounding and one under annual compounding. I would also use a settlement date that leaves a fractional first period, so that `intAccFrac` is non-zero and the final-period branch with the redemption value runs. Finally, the test should assert the year fractions from both the 30-day-month method and the actual-days method over a span that crosses several months. Those are the exact expressions being rewritten.